The main form's code is hard to read and review. The debug shortcut handler switches on raw integers such as 196676, so nobody can tell which Ctrl+Shift key each case handles without doing arithmetic. The speed strobe flag has a stuttering name, and the snapshot-recording label helpers are named as if they were advertisements. The 240-pixel fill-level bar height is a bare literal. I want these to read for what they are, with no change in behaviour: the same shortcuts, the same dialog guard, the same label toggling and the same bar height.

CheckKey casts keyData to int and switches on six literals. Each one is the Control bit (0x20000) plus the Shift bit (0x10000), which together make 196608, plus a key code. 196676 is D (68), 196690 is R (82), 196673 is A (65), 196679 is G (71), 196691 is S (83) and 196677 is E (69). These match the key named in each case's logged message. The comment above the switch exists only to explain this encoding, which shows that the numbers carry no meaning of their own.

The clean fix is to switch on keyData itself and write each case as Keys.Control | Keys.Shift | Keys.X. These are constant expressions of the enum type, so they are valid case labels and compile to exactly the same values. Matching is still an exact equality, so a chord that also carries Alt still falls through, as it does now. I also considered keeping the int cast and adding named int constants, but that brings in a second naming layer when the framework enum already says what each case is. With the enum in place, the comment can shrink to one line.

The flag isInShowShowSpeedStrobeRequired guards against posting a second ShowSpeedStrobeRequired while the first message box is still open. I'll rename it to isSpeedStrobeQuestionShown, which follows its field comment about a dialog being up. It has to change together in the declaration, in the set and clear around nqMessageBox.Show, and in the check before the Post. The logic does not change. The flag is set before DeactivateInspection and cleared after the modal box returns. A rename can't fix or break the fact that the check and the post happen on the same pass, and I'm not touching that here.

In the same spirit, AdvertisementSnapshotRecordingOn and AdvertisementSnapshotRecordingOff only show or hide label_SnapshotRecording. They do this via BeginInvoke when InvokeRequired. So they become ShowSnapshotRecordingLabel and HideSnapshotRecordingLabel. Their definitions and their self-referencing BeginInvoke lambdas live in another part of the partial class and get renamed there. The call sites in this file must follow: the stop path after SafeDispose, the start path after wiring ThreadStop, and the lambda posted from snapshotRecordingClassObject_ThreadStop.

For the fill-level bar, the height is computed as 240.0 times the capped lag ratio, and Top is then set from BarBottom. I'll replace 240.0 with a named BarMaxHeight next to BarBottom. I still need to look at where BarBottom is declared, so the two constants sit together. If BarMaxHeight is an int, the product with the double from Math.Min is still computed as a double before the int cast, so a lag of 32768 still gives 120 pixels. I'll keep the value 240 visible in the comment so the scaling note stays checkable. Other spots get the same treatment: the doubled ChangeChange prefix, the reference-image constant, which is really used as a floor in a Math.Max and so is a minimum, the long lane-divider constant name, and the Subsribers typo.

Nothing observable should move, so testing is mostly about equivalence. Each enum combination should equal its old literal, so that Ctrl+Shift+D, R, A, G, S and E still trigger their actions and log lines, and a chord with an extra modifier should still be ignored. The bar height for zero lag, 32768 and anything at or above 65536 should come out as 0, 120 and the full height. A rebuild confirms that every reference to the old names is gone, including in the parts of the partial class I don't edit by hand.